The starting board for Sample Puzzle 1 is written out as a private string in both SolverTests and FileTests. The two copies can drift apart, and a change to the puzzle would have to be made in two places. The tests should share one definition of what the form shows at startup.

Today SolverTests and FileTests each declare their own private Sample1 constant with the same 81-character board string. They compare it against game.Board(), and FileTests also turns it into .sdo file content with Replace(' ', '0'). Because each class has its own copy, a typo in one, or an update to only one, would make the two suites disagree about the puzzle the form opens with.

Both test classes already use the Game helper, which wraps Form1 and exposes Board(). That makes Game a natural home for the constant: it can be public on Game, with a short doc comment saying it is Sample Puzzle 1 as Board() shows it. I prefer this to a separate shared constants class, because the value describes what Game.Board() returns. Each test class then drops its local copy and refers to Game.Sample1. The string must stay exactly the same, including its leading and trailing spaces, so the existing assertions keep their meaning. No new test is needed. StartsWithSamplePuzzle1 already checks that the shared value matches the board shown at startup.